This DAO source no longer builds against the current domain model. It imports a MetaDataCache namespace that no longer resolves and compares field data types against a CollectionOfUnits value that FieldDataType does not appear to define. It should compile again, and its collection-field handling should still select the right fields.

Right now the file imports Syrofen.Domain.MetaDataCache as a namespace. MetaDataCache is probably a type under Syrofen.Domain.DataObjects now, so I will bring its members in with a using static directive. The loop near line 430 walks FieldTypeIDs(id). It keeps only fields whose GetFieldDataType equals FieldDataType.CollectionOfUnits, then reads each field's name and SupportedDomainElementTypeIDs. In the related files the collection comparisons use FieldDataType.Collection, for example where CollectionOfReferences is replaced. So I will match on Collection here too, rather than add a compatibility alias to the enum.

One thing to watch: CollectionOfUnits was narrower than a general Collection value. Matching on Collection may now include collection fields this loop used to skip. I still need to check what the loop does with those extra fields and the supported types it collects. A test should cover a domain element type that has one collection field and one non-collection field, and confirm that only the collection field reaches the body of the loop.